The comparer that a data grid uses to sort a converter-bound column has a confusing name, ComparerWithComparer, which hides what it does. It should carry a name that says it compares rows by their converted values. Sorting itself must not change.

The sorting behavior handles a column whose binding has a converter. It takes the default ListCollectionView of the grid's ItemsSource and sets its CustomSort to a ComparerWithComparer. That object is built from the converter, the sort direction, the binding's path string and its ConverterParameter. The name repeats itself and says nothing of its purpose, which is to sort by the converter's output. ConverterComparer says that plainly. I am not choosing a name tied to one column type or one converter, since the class works for any IValueConverter.

This is a rename only. The constructor arguments, fields and IComparer behavior stay as they are, so sort order cannot shift. The class is internal, but other code in the assembly may still refer to the old name, and I need to check for that. A test only needs to confirm that sorting a converter-bound column gives the same order as before. Separately, other code is getting clearer local names in its device-path-to-drive-letter resolution, with no change in behavior there either.